The material cost report routine in CCategory queries the costing type and then tests it in an empty If block, so the result is never used. It costs a database call and confuses readers. The routine should drop this dead step and produce the same report as before.

Right now the routine fills the current and previous standard-cost tables through CostInfo.MaterialStdCost. It then sets CostingTypeID from CostInfo.ChkCostingType(objCnn) and compares it with pRoMiSeConfiguration.CostingType.POSNoneCosting. The If body is empty, so the only effect is one extra query on objCnn. After that step the report SQL runs, and it does not depend on the costing type. This matches the other cleanups going on, such as giving loose parameters an explicit type and qualifying helper calls. The simplest fix is to delete the assignment and the empty If together, rather than filling in the branch with guessed logic.

Before I delete it I still need to check two things. First, whether CostingTypeID is read anywhere later in this method. Second, whether ChkCostingType has side effects that callers rely on. If the variable is no longer used, its declaration should go as well, so it does not leave an unused-variable warning. A test should confirm that the report rows, prices and amounts, including the zeroes for materials with no cost row, stay the same for every costing type setting.